Mailing the funds grid should put the grid in the mail body, not send it as an Excel attachment. Today the e-mail option on a report grid only shows or hides the button. Pages that set it should get mail in the intended form.

The grid user control's EmailReport property currently means "show the e-mail button". The constructor defaults it to true, and OnLoad sets imgEmail.Visible from it. The mail path always writes swGrid as the HTML body. I am redefining the property: true now means the grid is mailed as an .xls attachment built from the same HTML string, with a short body line; false keeps the grid as the body. The button is then always visible, and the constructor default goes away, so the property defaults to false. Each page that sets EmailReport = true on its two grid instances has to be revisited, because under the new meaning that would start sending attachments. I am setting both to false so those grids keep mailing the grid inline.

An alternative would be a separate attachment property with the visibility flag left as it is. But the funds test needs the e-mail button present, and no page needs it hidden, so one flag is simpler. Other pages that set this property still need a check. A test should post the imgEmail click, expect exactly one new mail in the pickup folder with subject "Funds View" and the user's address, and probably also check that the body holds the grid rather than an attachment.